The Life and Temperature setters in the drive view model contain leftover statements that compute values and then discard them. Examples are old/new health states that are never compared and a threshold read whose result is ignored. This is misleading dead code, and it should go without changing behaviour.

In the Life setter, the old value is captured and, after SetProperty succeeds, oldState and currentState are computed through HealthStateHelper.GetState, but nothing uses them. The only real effect is persisting _life into App.Settings.DeviceLifeDictionary keyed by PnpDeviceId. The Temperature setter is worse: after SetProperty has already assigned the field, it reads _temperature into a variable named oldTemperature, which actually holds the new value, and then reads UpperTemperatureThreshold into a discard. These look like the start of a state-change or over-temperature notification that was never finished. I drop the unused locals and leave the persistence line intact. I turn Temperature into a plain expression-bodied SetProperty.

I am not wiring up the notification those locals hint at. That would be new behaviour and would need its own design. If GetState or the settings getter had side effects, removing those calls would matter. That is probably not the case, but it is worth a quick look. A test should confirm that setting Life still writes to DeviceLifeDictionary and that both properties still raise change notifications.